Several local variables and parameters across the game scripts have misspelled or cryptic names that make the code hard to read and search. Examples are unitZie, hasCustorm, cc, tempSvec, tempVal/tempJVal, compter, and the setJd/jd naming for facing direction. A maintainer reading the city grid, screen sizing, timer text or facing logic has to guess what each name means. The names should describe what they hold: the map unit size, whether a grid cell is blocked, a cell corner, screen size, minutes and seconds, a computer, a direction or an angle. Behaviour must not change at all.

In CityView, the grid setup reads AppConst.mapUnitSize into a local called unitZie. It uses that local to truncate the map width and height into horizontalNum and verticalNum columns and rows. It also positions each cell at startX/startZ plus unit times index, and sizes the test Bounds with it. A flag named hasCustorm gets set when any building's BoxCollider bounds intersect the cell. That flag, or the cell being on the border, creates an AStarNode marked true. "Custorm" tells nothing, but ReDataCityView already calls the same concept isBlock. So I'll use isBlock here for consistency, and unitSize for the misspelled local. These are pure local renames. Every use sits inside this method, so nothing outside can break. I just have to catch every occurrence, including the Bounds constructor and the border condition.

The same cleanup runs through other files. In ReDataCityView, cc becomes corner. The existing comment already says it's a corner, not a centre, so the name should say so too. In MainGame, tempVal/tempJVal become mins/secs and SecS becomes secsS, in both places the timer text is built. PlayerView's compter parameter becomes computer. The cryptic setJd and its jd angle local become setDirection and angle. ComPlayerLogoView's public setJd(jd) becomes setDirection(dir). That one is public, and the play test calls it, so the test has to switch to the new name. Any other callers probably need a search too. I rename rather than restructure, because restructuring would risk changing behaviour in code that has no real coverage.

Tests should confirm that behaviour is identical. The grid should still block border cells and building-overlapped cells. The timer should still format 90 as "01:30" and 65 as "01:05". The logo's setDirection should still turn the arrow the same way for a pure x-axis vector as for a nearly x-axis one.